When a user opens the Case Team dialog for a case they can no longer edit (read-only mode), the dialog does not list the members who have been added to the team. It should name each team member, as the editable view does, so people can see who is working on the case even when they cannot change the team.

The Case Team dialog opens through IIncidentManagementModalUiService.ShowCaseTeamModal, taking the case id and a flag that seems to select read-only mode. The editable path probably renders members with their names. The read-only path likely goes through a separate rendering or data load that never resolves user ids to display names, so the table is empty or shows no names. The fix should make both modes load and show members the same way. Writing a second lookup only for the read-only branch would let the two drift apart. The code behind this still needs a look, because the modal component and its data service live in other files.

For the test, I sign in, set up the risk matrix, and report a case privileged. I resolve the admin's userId from the "user" records by AdminEmail and add them through ICaseUserUiService.AddCaseTeamUserAsync. Then I open the modal with the flag set to true. The test waits until the dialog's table text contains "Admin User". That checks that the table shows the member's name in read-only mode.